The post-result page writes query string values straight into its output. The Title parameter goes into the ShowTitle label as-is, and ForumID and TopicID are pasted into the hrefs of the "当前版面" and "你发表的帖子" links. If a value contains characters such as <, & or a double quote, the page markup breaks. The title should always display as literal text, and the links should stay well-formed whatever the query string holds.

Right now ShowTitle.Text is set directly from Request.QueryString["Title"] when that value is non-empty. The two ValviNixMessage entries are built by string concatenation, with the raw ForumID and TopicID values placed inside double-quoted href attributes. Label text and those message strings are probably rendered without any escaping. So an angle bracket in the title becomes markup, and a quote in ForumID ends the href early. Nothing checks that these parameters are numeric, so any text can arrive.

I'll HTML-encode the title with HttpUtility.HtmlEncode because it is plain display text. For the link parameters I want a single helper that makes a value safe inside a double-quoted attribute. It should at least encode quotes and ampersands, and it should pass a null through without throwing, since ForumID or TopicID may be missing. I still need to check whether such a helper already exists in this file or whether I have to write it here. The literal "&TopicID=" separator stays as it is.

A test should pass a Title containing <b> and see it shown literally. It should pass a ForumID containing a double quote and confirm both anchors still parse. Normal numeric IDs must still produce the same links as before.